The Lookup control always decides between single and multiple selection from whether SelectedKeys is bound, so it is multiple when bound and single otherwise. There is no way to force a bound Lookup into single selection, or to choose the mode explicitly from XAML or a style. Users want to set the selection mode on the control, with the current automatic behaviour kept as the default so existing screens do not change.

Today the private IsMultiSelection property calls LookupHelper.IsRealSelectionModeIsExtended with the SelectedKeys binding and a hard-coded LookupSelectionMode.Auto. The helper already takes a mode argument, so the decision logic exists, but the control never gives the caller a way to supply anything other than Auto. The fix is to expose that argument rather than write new logic. I add a SelectionMode dependency property of type LookupSelectionMode with a CLR wrapper, defaulting to Auto so current behaviour is unchanged, and pass it to the helper in IsMultiSelection.

I use a dependency property and not a plain CLR property so it can be set by styles and bindings like the other Lookup properties. I give it no change callback. IsMultiSelection reads the value each time it is evaluated, so nothing is cached. Switching the mode while a selection is already present may leave SelectedKeys in a shape that does not match the new mode, and that may need a look. What the helper returns for each non-Auto value combined with a bound or unbound SelectedKeys is decided inside LookupHelper, and I should check it. A test should confirm that Auto still follows the binding, and that each explicit mode overrides it in both the bound and unbound cases.